The property-object classes find their enabled-target properties and their single PropBool checkbox property through reflection, but they cast the result of GetProperties() to PropertyInfo before filtering. That cast is redundant noise. It should go, with no change in behaviour.

GetPropertiesNamesToEnabled and GetIsEnabledPropertyName both call GetType().GetProperties(), which already returns a PropertyInfo array. They then call Cast<PropertyInfo>() before Where and Select. Arrays implement IEnumerable<PropertyInfo>, so LINQ can work on the result directly. The cast adds a call that just hands back the same array, and suggests a type conversion that never happens. The same pattern appears in several sibling property-object classes. One uses an explicit (IEnumerable<PropertyInfo>) cast instead of Cast, and it needs the same treatment so they all read alike.

I'm only dropping the cast and leaving the predicates alone. That keeps the IEnabledProperties interface check, the exact-type match on PropBool and the rule of returning a name only when exactly one matches. Element type and order stay the same, so the lists that come back are identical. A test should check that each class still returns the same property names, and still returns an empty string when there are zero or several PropBool properties.